The dialog that changes the outcome's family and link writes into whatever list MainFrame currently treats as active, not the list it was opened for. If those differ, the wrong rows change, or the wrong list is updated for all rows. Edits should land on the list the dialog was opened for.

Today, when OK is pressed, the code looks up MainFrame.curLstObj at that moment and writes thefamily into column 4 and thelnk into column 5. With chkforall checked it does this for every row; otherwise only for row theidx. But theidx was chosen against the list the dialog was opened for. If curLstObj points at a different list by the time of the click, the index lands on an unrelated row or goes out of range, and the for-all branch rewrites a list the user never touched.

I will make both branches use thelstobj, the dialog's own reference to its target list, so the row index and the list come from the same place. I could instead reset curLstObj before writing, but that keeps the global dependency and could disturb other callers. I still need to check that every path that opens this dialog sets thelstobj first. A test should open the dialog for one list, make another list current, confirm, and check two things: only the original list has new values in columns 4 and 5, in both the single-row and all-rows cases, and the other list is unchanged.